When a card reader is plugged in while the reader menu is open, it never shows up in the list. When a reader is unplugged, its row is dropped from the list but the row is never cleaned up. The menu should follow the real set of readers both ways, so users always see what is actually connected.

Today UpdateSlotList walks the existing readerNodes and matches each one against a buffer of the new slots keyed by Id. A node whose slot is still present gets its Slot refreshed and is kept. A node whose slot is missing only flags currentSlotRemoved when it was the selected node, and otherwise simply falls out of newList. Slots left in the buffer are never used, so a newly attached reader never gets a row. Dropped nodes and their SubNodes are also never disposed. So after an update I create a ReaderNode for every slot still in the buffer, walking the original slots order, and I dispose the sub-rows and the row of each reader that is gone.

The ReaderNode Slot setter calls Update(), which probably only paints a region that is already invalid. Since the name text changes, it should call Refresh() so the row repaints.

A test should load the menu with one slot, update it with all slots and expect every name in order, then update it with only the second slot and expect just that name.